In MeditationStore, the local that receives the result of waiting for the pipeline's playback decision is named as if it reports decode completion. In the theme-request formatting helper, the pattern variable for the selected guidance has an odd trailing-underscore name. Both make the retry and too-short-audio logic harder to read. Behaviour should stay exactly the same.

After the stream finishes receiving, the code awaits WaitForDecodeCompletedAsync and then stores the result of WaitForPlaybackDecisionAsync in a local called decodeCompleted. That local then feeds the check that, together with _hasStartedPlayback, decides whether to retry the selected theme or end up at MeditationAudioTooShort. The comment next to it already says that a false decision with no playback started means the audio is too short. So the value describes whether playback started, not whether decoding finished. Decode completion is the separate await just before it. Naming it playbackStarted makes the condition read the way the comment does. I only rename it. The default stays false when there is no pipeline, and both the await order and the negated condition stay the same.

In the helper that builds the request text, the pattern variable guidance_ sits beside the parameter guidance and is hard to tell apart from it. I rename it selectedGuidance, which matches the comment about a selected theme. Nothing outside these methods uses either local, so nothing else needs to change. Existing tests for the retry and too-short paths should still pass without edits.